The statistics screen lists footsteps taken, distance walked and time spent exploring, but a new game walking around the island never adds anything to them. Playing should count each footstep, the kilometres walked and the seconds played, so the figures are meaningful on a later run.

FootFallSoundProcessor's Update already knows when we are walking through _inGameKeysScript.AreWeWalking. It starts the PlayFootStepSounds coroutine whenever _playFootStepsBool allows it. So the footstep count belongs in that coroutine, next to where it clears the flag. That gives one step per step sound, not one per frame. For distance I keep a _lastPosition of PlayerGO. While walking, I add the Vector3.Distance since the previous frame, divided by 1000, to StatisticsData.Instance.KMsWalked. I update the position every frame, walking or not, so movement while standing still, such as a respawn or teleport, is never counted later.

Time played lives elsewhere, in InGameStates' PLAYING branch. There I accumulate deltaTime and push only whole seconds into TimePlayingSeconds_Local, keeping the fraction. Tests should pin down the step count, the distance within a small tolerance, and the seconds, across a restart. Tests with exact time totals need updating.